Building a `RequestHeaderModel` from SDK parameters throws a KeyNotFoundException whenever the CDN location, domain ID or API version entry is missing from the dictionary. Missing entries should leave the matching header value null, the same as language and country code.

Right now the constructor indexes `sdkParams` directly for `CDN_LOCATION`, `DOMAIN_ID` and `API_VERSION`. The dictionary indexer throws when a key is absent, so any caller that passes a partial parameter set fails while the object is being built. The language and country code lines just below already use `TryGetValue` with a null fallback. That makes the three required-looking fields the odd ones out, and they are where the crash comes from.

I'll switch those three to the same `TryGetValue` pattern so absent keys give null and the model stays internally consistent. The alternative is validating up front and throwing a clearer exception, but that goes against the tolerant style the constructor already uses. Code that later reads `OT_CDN_Location`, `OT_App_Id` or `OT_SDK_Version` probably needs a look to confirm it copes with null. A test should build the model from an empty dictionary and check that those properties are null, and also check that values are still copied through when the keys are present.